The test base class for the game can only set up a fresh game state in its constructor. Title-screen tests need more. They must restart the game mid-test, with saved values read back from file. They must wait for work that loads on other threads. They must reach stage select without repeating the menu steps in every test.

Right now the GameTest constructor makes the test folder, moves into it, and then inlines the reset work. That work is Engine.Reset plus putting static flags such as TitleScript's s_authskip and FadeManager's s_isFadeMode back to false, and probably more below. A test cannot get that state again after setup. I move the reset into a protected static Restart that the constructor calls. That keeps today's behaviour and lets a test reset partway through, for example after writing a score through PlayerPrefsKey, to act as a new launch. The comment should say that saved values are read back from file. Whether Engine.Reset really does that still needs a look.

For the other needs, a plain "wait N" with a fixed count would be flaky, because Web and file loading run on separate threads. So WaitFor steps one frame at a time through Run("wait 1") with a short sleep until its condition holds. It fails with "timed out" once the frame count reaches maxFrames, which defaults to 2000. ToStageSelect presses Return, waits a frame, and clicks ButtonNewGame. The title tests should show that both helpers actually reach the state they claim.